Excel calls in the Control namespace reach the running Excel application through several different entry points: ExcelHost.Current, ExcelHost.Instance, ExcelHost.ThisAddIn, and an unclearly named A.C.A. Every Excel call should go through the add-in's own single application reference, so there is one consistent route that is easy to maintain.

In this file, two calls use ExcelHost.Current.Application. One shows the xlDialogSaveAs dialog when _excelWorkbook.Path is empty. The other evaluates excelFormula and then checks whether the result is a Range. Sibling files do the same work through ExcelHost.Instance, ExcelHost.ThisAddIn or A.C.A, and one also references unclear names such as A.g.A, A.H and A.B. The cause is not broken behaviour. The problem is that the same Excel Application is reached through several accessors. The add-in already exposes Globals.ThisAddIn.Application, so I point both calls at it.

I am not adding another wrapper or keeping ExcelHost as a pass-through, because that would keep the indirection I want to remove. The arguments and the surrounding logic stay exactly as they are. The Missing.Value dialog parameters, the savedAs handling and the Range check on the Evaluate result are untouched. Other files get the same substitution, and any remaining ExcelHost references still need a search. Before removing ExcelHost, I should check that Globals.ThisAddIn is initialised wherever these paths run. A test should confirm that Save As on an unsaved workbook and formula evaluation still behave as before.